The UI tests check reordering by calling the list's ItemReorder command directly with a hand-built ReorderMap. No real drag gesture is exercised, and nothing checks that the new order persists. The tests should drag a row the way a finger does, then reopen the queue or playlist and confirm the order stuck.

Today the queue test casts mymusic_playlist to DraggableListView and executes ItemReorder on the UI thread with a ReorderMap built from the adapter's raw item at position 3 and a hard-coded index list of 0. It then checks that the visible rows become "", Two, Three, One. That only shows the command updates the adapter. It skips the long-press and drag handling in the list, and it never checks that the reorder reached the model. A broken gesture or a move that is never stored would still pass.

I'll use the shared Drag helper instead. It sends Down, waits for the long press, steps Move events down past the middle of the target row, then sends Up. I'll drag row 1 onto row 3, go Back, and reopen the queue with Menu(menu_playlist). The reopened list can briefly show stale or partial contents, so the wait condition should check for exactly four rows with One last, not just the last item. The same pattern applies to the edit-playlist test, which reopens "H6 Road Trip" from the list.